Several internal static helpers in this class have names made of unreadable characters. Nobody can tell from a call site what they do: open the exe configuration, mark an OLVColumn editable, get a table mapping's column mappings, load an image from a file, or get a restore's backup devices. Each should have a name that states its purpose, with behaviour left exactly as it is.

These five methods each take the object they act on plus two int parameters, key1 and key2, and wrap a single operation in a while (true) loop. The logic is fine. The trouble is the names. ႭႣ, ႭႥ, ႭႨ, ႭႭ and ႭႰ tell a reader nothing, and the same glyph names are reused in other classes for unrelated work. UnitTypeListDialog, for example, has its own ႭႥ and ႭႭ for NumericUpDown. So a call like MainForm.ႭႨ(tableMapping, ...) in the table adapters is hard to follow. I'm naming each one after the framework member it wraps: OpenExeConfiguration, SetIsEditable, GetColumnMappings, ImageFromFile and GetDevices. That way the call site reads like the direct API call. I'm leaving the signatures, the key parameters and the bodies untouched so nothing changes at runtime.

Every caller across the project has to be updated in the same pass. The table adapter that builds column mappings through MainForm.ႭႨ is one of them. I still need to search for each old name to catch the rest. The other classes are being renamed alongside, with helpers like SetSourceTable and SetDataSetTable, so the names should follow one style. I also need to check that none of the new names collides with an existing member or overload in this class. The real test is that the solution builds with no remaining references to the old names and that existing behaviour, such as the dataset column mappings, stays the same.